The WCF round-trip tests for scheduled tasks and manual Active Directory sync each hand-roll the same workaround. Mono's WCF leaves a transaction scope on whatever thread opens a host or uses a channel, so that work has to run on a thread of its own, with any exception carried back to the test. The chat tests already have a helper for this, but it is private to that class. The other tests copy the thread, capture and rethrow code themselves. I want one shared way to do this for all test classes, so new WCF tests stay short and behave the same way.

In the scheduled-tasks test, the host is opened and the duplex proxy is exercised inside a lambda on a new Thread. The lambda catches any exception into a local `failure`. The test then starts and joins the thread and calls `Assert.Null(failure)`. The ManualSyncTests do the same with their own copy. ChatServiceTests has a private shared `OnOwnThread(work As Action)` that runs the work on a worker thread, joins it, and rethrows as `New Exception(failure.Message, failure)`. The reason is the same everywhere: Mono's WCF leaves a transaction scope behind on the thread that touches the host or channel, and the test's own thread must not inherit it.

Rather than copy the chat helper into each class, I'll move it into a Friend module so every test class in the assembly can call `OnOwnThread` unqualified, and delete the private copy from ChatServiceTests. The body stays as it is. The scheduled-tasks test then passes its lambda straight in, without the Try/Catch, the `failure` variable, Start/Join or `Assert.Null`. ManualSyncTests gets the same treatment. A base class would also work, but the helper needs no instance state, so a module is simpler.

There is one behaviour difference to accept. Before, a failed `Assert.True` inside the lambda was caught and reported only as "failure was not null". Now it is rethrown with the original message and the original exception as inner, so the test still fails, and the report is clearer. Assertions after the thread work, such as the check on `listed.ScheduleName`, still run on the test thread only if the work succeeded. I should check that no other test class defines its own `OnOwnThread`, which would clash or shadow the module's version. The existing tests are the check: they must still pass, and a forced failure inside the work should surface as a test failure with its message.